Cookie management should stay within the portal that made the call. Today an administrator of one portal can pass another portal's cookie id to delete or save. The delete removes that cookie. The save renames it and moves it into the caller's portal. An id from another portal should act as if it does not exist: delete reports "Cookie does not exist" and save creates a new cookie in the caller's portal. Saving a cookie before the module settings exist should return a clear message asking to complete the settings first, not fail.

Both the delete and the save paths look up the cookie with GDPRCookieConsentPortalCookie.SingleOrDefault matching only CookieId, after the admin check. The portalId argument only matters in save, where it is used to look up the portal's PortalSettingId and write it onto the cookie. So deleting portal 0's cookie from portal 1 succeeds, and saving it from portal 1 rewrites its name and type and reassigns it to portal 1. Save also dereferences the settings lookup directly, which the code comment assumes is always there. When no settings row exists for the portal, that is a null reference rather than a message.

I'll resolve the GDPRCookieConsentPortalSetting for portalId first and add PortalSettingId to the cookie lookup. Cookie rows only carry PortalSettingId, not PortalId, so that is the natural scope. I could instead load by id and compare afterwards, but folding the condition into the query keeps "not found" and "not yours" the same result. That matches the existing insert-when-missing behaviour of save. In delete, a missing settings row simply means no cookie can exist, so I return "Cookie does not exist". In save, I return "Please complete the module settings first" before touching the cookie. I'll reuse the fetched ps for PortalSettingId instead of querying twice, and I'll update the comment on the insert path to say that a foreign id also creates a new cookie. Cache clearing keeps using the cookie's PortalSettingId, which is now always the caller's.

The other service class with the same DeleteCookie and SaveCookie logic needs the identical fix so that both entry points behave alike. Tests should cover two things. First, set up two portals. Deleting portal 0's "_ga" from portal 1 returns "Cookie does not exist". Saving it from portal 1 returns "" and leaves the original named "_ga" under portal 0's settings, while portal 1 gains a "renamed" cookie. Second, saving with no settings returns the new message.